The provider cannot yet say where a year model's engine codes sit on its layout, and it cannot say how large the socket and engine-code columns need to be. Callers need to place one marker per engine code of interest at its stored coordinate. They also need the highest count of labels any one system code has, and the highest count of engine codes any one system type has, so they can size displays. When no data exists, both counts should be 0.

Today this provider only assembles info objects, so nothing joins system types, their system codes and the coordinates table. For markers, I'll filter system_types by year_model_id and go through t.system_codes, keeping codes whose engine_code is in the caller's list. Each remaining code joins to coordinates on coordinate_id. That column is nullable on the code side, so I compare it against (int?)k.coordinate_id. An inner join drops codes without a coordinate, which suits a map. The result is one InfoMarker per matching row with EngineCode, X and Y, which needs the Types namespace imported. engines.Contains should translate to an IN clause. An empty list simply yields no markers. A null list would fail, which probably needs a look at the callers.

For the two maxima, I'll group system_labels by system_code_id and system_codes by system_id. Counting in the database is better than pulling rows into memory. Max over an empty set throws on a non-nullable int, so I cast each count to int? and fall back to 0. Tests should check that empty tables return 0, that unmatched engines are excluded, and that codes with a null coordinate are skipped.